Name validation for object model elements has the "HLA" prefix rule backwards. Today MOM elements are rejected when their names start with "HLA" in any letter case, while user-defined elements can take such names freely. The HLA-prefixed names should stay available to MOM elements, and user-defined elements should be refused those names.

The validation builds rti_regex, a negative lookahead that fails for any name beginning with "HLA" in any letter case. Right now the check that uses it is gated on ElementType == OmtElementTypes.Mom, so MOM element names starting with "HLA" get ValidationError5. That is the wrong way round. The prefix is reserved for the standard management elements, so a user-defined element is the one that must be stopped from using it. I am only flipping the gate to OmtElementTypes.UserDefined and keeping the regex, the order of checks and the error string. I also correct both comments that say the rule applies to MOM.

Other element types, if the enum has any, should probably stay unrestricted by this rule, as they are now. The "NA" check still applies to every type and still comes after the HLA check, and only the first failure is reported. Whether the wording of ValidationError5 fits user-defined elements still needs a look. Tests should pin the following cases. A user-defined "hLaFoo" gives ValidationError5. A MOM "HLAobjectRoot" passes. A user-defined "NAx" gives the NA error.